Creating a record through the SAP client's post-and-read calls does not send the "created" webhook event, while plain posts, updates and deletes do. Subscribers therefore miss every creation made through the read-back path, whether or not a SAP session id is given, and their view of the data drifts from SAP. Every successful create should publish the same "created" event the plain post does, with the same resource lookup and key. A failed create should publish nothing, and a failure to publish should be logged without failing the write.

Today the webhook-publishing wrapper sends an event for PostAsync, the update calls and DeleteAsync by passing the inner response to Published. That method returns early on a non-success status. Otherwise it splits the endpoint into resource and key, looks up the descriptor in the registry, and publishes "entity.verb". It catches and logs publisher errors and hands the response back. Both PostAndReadAsync overloads just forward to the inner client, so creations through them produce no event. The reason is simple: they return a JsonDocument, not an HttpResponseMessage, so they never fit Published's signature.

I'll split Published in two. The registry lookup, the publish and the try/catch move into a private PublishAsync(endpoint, verb) that returns nothing. Published keeps only the IsSuccessStatusCode check and calls PublishAsync. Both PostAndReadAsync overloads then await the inner call, call PublishAsync with WebhookEventTypes.Created, and return the document. I could instead build a fake response or parse the key out of the returned JSON. That would be more complex, and it would give a different key than the other verbs, which take it from the endpoint.

There is no status to check on this path. I'm relying on the inner PostAndReadAsync throwing when the write fails, and I'll say so in a comment. If it throws, the await propagates and nothing is published, which is what we want. That throwing behaviour of the inner client still needs a look in its implementation. For a create POST the endpoint is usually the collection, like "Orders", so the key that SplitEndpoint gives back is probably empty or null. That already holds for PostAsync, so the two paths stay consistent. Unregistered resources still publish nothing, and publisher exceptions are still logged and swallowed, so the caller gets the document either way.

Tests should check three things for both overloads: a successful PostAndReadAsync on a registered resource publishes exactly one "entity.created" event; an inner exception propagates with no event; a throwing publisher still returns the document.